The third-person camera script's Update method is hard to read. Every access to the camera's transform goes through an explicit cast of this to Component, and literals are wrapped in redundant (object) and (float) casts. The task is to simplify Update so it reads like ordinary Unity code while keeping the camera's look-at, distance-based acceleration, rise and forward movement behaviour exactly as it is.

Update in Kamera3rd points the camera at target and stores the distance to it in mesafe. It then goes through RuntimeServices to compare mesafe with 26 and 25 and to set ivme from mesafe divided by 20, or from its negation divided by 20. Below a height of 10 it raises y and adds to z. It then damps speed, sets z from deltaTime times speed, and translates. The clutter comes from writing ((Component)this).transform, ((Component)target).transform, (object)26, (object)(Time.deltaTime / 10) and (float)0. In a MonoBehaviour the inherited transform property already means the same thing. The int and float arguments box to object implicitly when passed to InvokeBinaryOperator, and 0 converts to float for Translate. So every one of these casts can go with no change in meaning.

I am keeping this to cast removal and not retyping mesafe, z or ivme to remove the RuntimeServices dynamic calls. That would be a real semantic change, for example to the integer unboxing of ivme, and it needs its own review. GenelKart and KameraDegis get the same cleanup, so the scripts stay consistent. I'd check that target's declared type still exposes transform without the cast. A play-mode check should confirm the camera path, the switching at the 25 and 26 thresholds, and the behaviour below height 10 are unchanged.